Shooting and the heartbeat's delay watch run from the moment the app starts, not from when the player sits in a room. A player who lingers in the hall past the heartbeat's limit gets a false delay notice on entering a room, and shooting behaves as if already in play. Both should begin when the game window opens and end when the player leaves.

Today ShootManager sits in the GameScene list in Program, so it wakes with the scene at startup. Its delay watch therefore counts from program start, not from room entry. The fix is to hang ShootManager on the UI_Game object, which GameController.Show turns on at room entry and off on leaving, so its lifecycle follows the window. I prefer this over adding enter and leave resets inside ShootManager: enabling and disabling the component gives start and stop for free. The joysticks come along with it, so InfoJobsTests can no longer read them from GameScene. They need a helper that enters Room0, reads the game window, then leaves through widgetButtonLeave and the notify confirm.

The resync test should pin down the bug. It logs in as 5102, waits 19 seconds in the hall, past the heartbeat's limit, then enters the room, probably through EnterRoom's new flag that skips the login. No delay notice should show. The gun now takes its first shot a gun's interval after the window opens. The shared entry helper therefore waits 0.5 before reading a seat, so seat assertions see a settled state.